When a copy request is registered, the desired delivery time (KIBO_NOKI) is stored with a 12-hour hour field and no AM/PM marker, so 14:30 and 02:30 are saved identically. Afternoon and evening delivery times are lost or read as morning. The stored value should keep the true 24-hour time.

In the registration branch, the text of Txt_DeliveryTime is parsed with DateTime.Parse and written to header.KIBO_NOKI with the format string "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour clock hour, so any afternoon time is stored as its morning equivalent, and midnight becomes "12". Anything that later reads this as a 14-digit timestamp gets the wrong time. The fix is to use "HH", the 24-hour specifier, which keeps the same 14-character shape so nothing downstream needs a new layout. I'll also correct the comment above it so it states the real format.

Other places that format or parse KIBO_NOKI, or other fields using "hhmmss", probably share the mistake and still need a look. A test should register times such as 00:15, 12:00 and 23:59 and check that the stored strings end in 001500, 120000 and 235900.